The "minus ten" button on the scan screen zeroes any quantity below 11, so 10.5 becomes 0 instead of 0.5. It should subtract ten whenever that leaves zero or more, and clamp to zero only when the result would go negative.

Today lessTenBtn_Click parses quantityTextBox.Text and sets the box to "0" whenever the quantity is under 11; otherwise it subtracts ten. The threshold is off by one relative to what the button means. Any value from 10 up to just under 11 gets wiped to zero, even though subtracting ten would still leave a non-negative result. The summary comment even documents 10.5 giving 0 as if it were intended. The fix is to compare against 10. Exactly 10 then takes the subtract branch and yields 0, and 10.5 yields 0.5. Values below 10 still clamp to 0, so nothing goes negative.

The delivery screen's minus-ten handler has the same 11 threshold and needs the identical change so both screens behave alike. I'll also rewrite the summary comment's examples: 9.5 gives 0, 10.5 gives 0.5, and 12 gives 2. A test should pin down those three values plus exactly 10, which should give 0 through subtraction.